The AdmissionsController is split across many files that don't agree. Some parts are declared as non-partial, several redeclare fields such as _context, and many repeat the Area and DisplayName attributes or pull in stale usings. The project should build again, with one consistent controller definition.

This file declares AdmissionsController as partial. It repeats [Area("HIS")] and the DisplayName "مدیریت بیماران|پذیرش درمانگاه" on the class, puts [LogProperties] on AddService, and imports ScanDoc, WebAppHis.Hubs, WebAppHis.Models, WebAppHis.QueueJobs and the Radiology controllers namespace. Across the other parts, some declare the class without partial and some redeclare _context and other repository fields, so the compiler can't merge them into one type. Repeating Area and DisplayName on several partials probably causes duplicate-attribute errors. The imports likely point at namespaces that no longer exist.

I'm taking the class-level attributes off every partial, this file included. They still need to be declared exactly once, probably in whichever part is left as the primary declaration, and I need to confirm that. I'm also dropping [LogProperties] from AddService, since its attribute type probably lived in one of the imports I'm removing. The test is that the solution compiles, that routing still resolves AddService under the HIS area, and that the permission display name still appears.